The sales ledger PDF export (the "FACTURAS EMITIDAS" report) prints its header company name and address from the electronic-invoicing settings instead of the company's own configured name and address. When those settings differ or are empty, the report shows the wrong business. The header should show the company's own data.

The PDF header table currently fills its left cell with `SYRETIX.Global.FE_Razon` and `SYRETIX.Global.FE_Direccion`. Those are the electronic-invoicing fields. They are probably only meaningful when FE is configured, and they can hold data unrelated to the business whose ledger is printed. The company's general identity already lives in `Global.Razon_EMPRESA` and `Global.Direc_EMPRESA`. I'll read those two instead and keep the `?? ""` fallback so a null still renders an empty paragraph. I'm not switching to an FE-then-company fallback, because the ledger belongs to the company, not to the invoicing provider setup. Other reports that read the FE fields may deserve a separate look.

In the existing export test, the setup gets distinct values for `Razon_EMPRESA` and `Direc_EMPRESA`. The test then asserts that the exported PDF contains "COMERCIAL NORTE SA" and does not contain "LUQUE". That pins the source of the header to the company fields and guards against unrelated location text appearing.